The console-field enum and the ConsoleInfo property listing the fields a console supports have opaque names (Venumsaur, SupportedVenumsaurs) that say nothing about what they hold. Rename them to say plainly that they hold the console's fields, so callers and readers understand the code without digging.

ConsoleInfo keeps SupportedVenumsaurs, a HashSet<Venumsaur>, and its constructor fills it with an empty set. The enum lists the treadmill console's fields (Kph, Grade, Distance, mode, limits), and each value is also that field's bit in the console's supported-fields bitmap. So the property is really the set of fields this console supports, and ConsoleField and SupportedConsoleFields say exactly that. I only rename here, not restructure: the type stays a HashSet, the initializer stays in the constructor, and the other properties stay as they are.

This is a public property, so every user has to move in step. That includes the wrapper property that forwards it and the limits test that calls Contains on it, while the enum's rename also reaches the callback interface's OnInfoReceived signature. The related opaque names, Gardevoir, CorsolaCmd, Electrike, Plusle and PokeBall, are renamed too. I also need to update the enum's header comment. A build that compiles cleanly is the main check. A test should confirm that a fresh ConsoleInfo starts with an empty SupportedConsoleFields set.